In the plant stand "add observation to report" view, picking a To date leaves out observations made during that day, because the range stops at the start of the chosen date. The range should include the whole selected To day, so users see every observation they expect.

Both the SelectedFromDate and SelectedToDate setters rebuild the window the same way. They set StartDate from SelectedFromDate and EndDate straight from SelectedToDate, then call LoadPlantStandObslistWithSelection. A date picker value probably carries a midnight time, so EndDate is the very beginning of the To day. Any observation timestamped later that day falls outside the query. I want EndDate to be the last moment of that day, so I run SelectedToDate through CRDateTimeHelper.EndOfDay in both setters. Fixing it in only one would give different results depending on which picker the user touched last. StartDate can stay as it is, since midnight is already the correct inclusive lower bound.

I am not addressing the inverted range where From is later than To, which the existing comment already flags. I should check that EndOfDay handles a date that already has a time component, and how the query compares the upper bound. A test should pick the same From and To day and confirm that an observation from the afternoon of that day appears in the list.